In WhisperMessage, the backing field for the Message property is called `ago`, and the local that holds the '#'-split pieces of each fortress fight report is called `s2`. Neither name says what it holds, so the class is hard to read and maintain. Rename them to descriptive names without changing behaviour.

The Message property is backed by a private nullable string named `ago`. The getter returns it unchanged when `isRealWhisper` is false. Otherwise it prepends ">>> receiver: " when Receiver is not null. The setter just assigns it. Nothing about the name relates to a message, and someone reading it might think it holds a time offset. In the fortress fight branch, each report is split on '#' into `s2`. Index 2 supplies the time and a value after a space, and index 1 is compared to "f+" to choose between verloren and gewonnen. `s2` is a leftover-style name that hides this.

I am only renaming: `ago` becomes `_message`, and `s2` becomes `fields`. I am not reworking the parsing or the property logic, so the behaviour must stay identical. This includes the trailing-newline handling and the exact prefix format. Both names are private or local, so probably nothing outside this class needs updating, though I should confirm with a search. Existing tests on whisper and fortress fight formatting should pass unchanged. A test that pins the ">>> receiver: " prefix and the won/lost text would guard the rename.